When the game switches into maze mode, the minimap button on the home panel stays disabled. It only turns on after a later state change, or after the home button stores the mode. It should be usable as soon as maze mode is entered, because players expect the minimap to be available right away.

In the state-change handler of `HomePanel`, the minimap button (`_boastingsButton`) is enabled only when `_previousState` equals mazeMode. The check runs after the region-mode update but before the block that stores mazeMode into `_previousState` when `nextState` is mazeMode. On the first transition into maze, then, the check sees the old stored mode and disables the button. It only catches up on a later call. That ordering is the bug.

I could move the store-maze block above the check. But that changes what `_previousState` holds at the point of the check, and other logic may depend on that. It is simpler to also test `nextState == mazeMode` in the condition and leave the storage order alone. When maze mode is already stored, the button stays enabled as before. I'll trim the stale comment about delayed enabling. A test should enter maze mode from region mode once and assert that the button is enabled immediately. It should also assert that the button is disabled after switching to region mode.